Two spots in the channel-selection code mislead readers. A comment points to the struct write-back "at 128", but that line number doesn't match where the write-back sits, which is after the comment. OnlyABSwitches also has confusing names. Its lambda parameter has the same name as the SelectableParams enum, and its result is called nonABParams even though it holds the A/B entries. Please make both read correctly without changing behaviour.

OnlyABSwitches filters channelSelection.ParamsList down to the entries equal to Ip_ASettings, Ip_BSettings or Ip_ABSettings. It returns true when that count equals the full count. So an empty list gives true, and a null ParamsList throws. The logic is right, but the names hide it. The lambda parameter is called SelectableParams, the same as the enum type, so SelectableParams.Ip_ASettings reads as if the parameter and the enum member were the same thing. The filtered sequence is called nonABParams, which says the opposite of what it holds. The existing comment has to explain "despite the variable name". I'll rename the parameter to param and the sequence to abParams, then cut that excuse from the comment. I'll keep the sentence about empty and null lists.

The comment above the write-back of tempSelectedChannelParams into _SelectedItems cites line 128. That is above where the comment itself stands, so the reference is already wrong, and a fixed line number would break again with any edit anyway. I'll say "the write-back that follows" instead. Both edits are names and comments only. A test should still confirm that OnlyABSwitches returns true for all-A/B and empty lists, false for a mixed list, and throws on a null list.